When a report task's XML is generated, the task info element carries attributes such as sizable, process-cache and cache-timeout settings, but not the report's pass-thru option. Consumers of the task document therefore cannot tell whether pass-thru should be used. The setting should be written out alongside the others.

The task info element is populated by appending one attribute per option. Each comes from a small helper, such as GetIsSizable, GetProcessCacheFlag or GetCacheTimeOutMinutes. The cache-timeout helper creates an attribute named by _cacheTimeoutMinutesAttribute on the task document and stringifies _cacheTimeoutMinutes with System.Convert.ToString. The pass-thru option is never serialized, so anything reading the task XML loses it. I'll follow the same pattern rather than inline the attribute creation. A GetUsePassThruFlag helper will build an attribute named by _usePassThruAttribute from _usePassThru, and I'll append it right after the cache-timeout attribute.

This depends on _usePassThruAttribute and _usePassThru existing as fields in this class. I still need to check where they are declared and how _usePassThru gets set. Convert.ToString on a bool yields "True" or "False", which probably matches how the other flags are written, but the reader side needs a look to confirm it parses that form. A test should generate a task document and assert that the task info element has the pass-thru attribute with the expected value for both true and false.